The XML documentation comments on the decimal extension methods (ToPow, ToSqrt, ToRound, ToRoundDown, ToRoundDownMin, ToRoundUp and their string-returning variants) are written in Korean. The team maintaining and using this library works in Japanese and cannot read them in IntelliSense. Several comments are also inaccurate: string-returning methods claim to return a decimal, and parameter descriptions carry stray fragments. I want every summary, parameter and return description for these methods rewritten in clear Japanese that matches what each method actually does. The wording should be consistent with the double and string extension classes, and nothing about behaviour should change.

Today DecimalExtensions is a set of static extension methods on decimal. ToPow starts from decimal.One and builds a power. ToSqrt casts through double and calls Math.Sqrt. ToRound calls Math.Round with MidpointRounding.AwayFromZero. ToRoundDown and ToRoundUp work from a factor that starts at new decimal(10). ToRoundDownMin calls ToRoundDown first and then handles the zero case. ToRound, ToRoundDown and ToRoundUp each also have a ...String counterpart that builds its result with a StringBuilder. All of their doc comments are in Korean and say little beyond "the decimal value".

The real need is readability for the people who maintain the code. The Korean comments also have their own defects. The returns tag for ToRoundUpString says it returns a decimal value, even though the method returns string. Several param tags contain dangling particles, such as "값을" and "값만", that read as sentence fragments. The round-up summaries misspell the word for rounding up. Translating them word for word would carry these mistakes into Japanese, so I am writing each description from what the method does rather than from the old text.

For wording, I describe each operation by what happens to the fractional part: it is rounded half-up (四捨五入), truncated (切り捨て) or rounded up (切り上げ) to the given number of decimal places. Each string variant gets the same summary plus "returned as a string". Since ToRound uses AwayFromZero, 四捨五入 is the accurate term. For ToRoundDownMin, I spell out the zero case with a concrete example: when the truncated value is 0, it returns the smallest value at that digit, 0.01 for two digits. I still need to read the body again to confirm that this example matches what it returns, including for negative input. I considered leaving the comments in Korean and adding Japanese next to them. I rejected that because two languages side by side just creates two copies of the text to keep in sync.

The class summary also changes from "10진수 Extension dll" to a plain description saying these are extension methods for decimal. The old wording called the class a dll, which it is not. Every param tag must keep its exact name, dValue, iDigit and iValue, or the documentation generator will warn about mismatched parameters. The XML must also stay well-formed, because the comments now contain parentheses and mixed characters. The source file encoding needs to handle Japanese, which is probably already fine since the Korean text was stored in the same file.

DoubleExtensions has the same Korean comments, and StringExtensions has similar ones. I am rewriting those with identical phrases, such as 小数点以下の桁数, 計算後文字列 and 切り捨て後の値, so the three classes read the same in IntelliSense. The StringExtensions summaries will also mention that the input string is parsed to decimal first, since that is what they do. Other files in the project probably contain Korean comments too and are being handled alongside this one.

No runtime behaviour changes here, so there is no new test to write for the comments themselves. What I need to confirm is that the project builds without new XML documentation warnings, and that the existing rounding tests, if there are any, still pass unchanged. If I later add a test around ToRoundDownMin, it should check the documented claim directly: truncating a small positive value at two digits yields 0.01.